The file deserializers in Providers.Files are noisy. Every read of a numeric attribute wraps the result in an explicit (double) cast, and some readers also cast Value to its interface before touching each property. This makes lines like the ULS circular results loader (AllowableBending, MobilizationRateOfBendingStrength, TorsorPosition, EquivalentTorsor) long and hard to scan. It also suggests a type mismatch that reviewers then have to chase. I want these readers to read cleanly, with no behaviour change: the same attributes, the same units, and the same fallback to the current value when an attribute is missing.

Right now the ULS circular results reader calls DoubleAttributeValue once for each attribute, passing the current value as the fallback, and casts each result to double. That result then goes straight into the unit factories or the plain double properties. The calls are Torque.FromKilonewtonMeters, Length.FromMeters and Force.FromKilonewtons, plus MobilizationRateOfBendingStrength. The TorsorPosition and EquivalentTorsor tuples are rebuilt from two reads each, because tuple items are read-only. The casts do nothing if DoubleAttributeValue returns a plain double. Before I drop them I need to confirm that the helper's signature is double, or that it changes to double alongside this work. If it returned a nullable or some other type, the casts would still matter, and removing them would not compile or would change semantics.

I am treating this as a cleanup across all the file providers, not just this one. The T-section geometry reader, the steel reader, the phase reader with PartialFactor, and the sections-set reader and writer all share the same pattern. Some of them also cast Value to ITSectionGeometry or ISectionsSet on every access. Where Value is already typed so that those members are reachable, the interface casts can go too. I still need to check each provider's Value type before removing them. I am leaving the attribute names, the meter, kilonewton and megapascal units, and the fallback-to-current-value behaviour exactly as they are. Older files without an attribute must keep loading the default, as the comments promise.

Behaviour should be identical, so the tests I care about are round-trips. Write an object, read it back, and check each value, including both items of TorsorPosition and EquivalentTorsor. A second case reads an element that is missing some attributes and checks that the existing values survive. A null UlsCircularResults element should still return early without touching Value.